Components can't easily dim themselves when disabled or pressed. Today each opacity has to be set one state at a time: Disabled, DisabledFocused, DisabledChecked, and so on. That is repetitive and easy to leave incomplete. Components need one way to give a single opacity across every disabled state, and another across every non-disabled pressed state.

The state-name holder already defines the full set of constants, from Normal through DisabledFocusedPressed, and Component exposes UpdateStateProperty(state, property, value). So a component that wants "disabled means 50% opacity" has to call that once for each disabled combination, and it is easy to miss one, such as DisabledFocusedPressed. I'll put two internal static helpers beside the constants, since that class owns the knowledge of which states count as disabled and which as pressed. The disabled one covers the six Disabled* states. The pressed one covers Pressed, NormalPressed, NormalFocusedPressed, SelectedPressed and SelectedFocusedPressed, and deliberately leaves out the disabled-pressed ones so the disabled opacity wins there. Both write to the "Opacity" property.

A null component should simply do nothing, so I'll use the null-conditional call rather than throw. A test should set each opacity on a component and check that every listed state gets it, and that DisabledPressed keeps the disabled value after the pressed helper runs.